Characters with a burnout trigger get no proper trigger label in tooltips and card text. The trigger has no localization key entry, so its name is missing or blank where other triggers show names like "On Feed" or "On Hatched". Burnout should display its localized name consistently with the other triggers.

CharacterTriggerData keeps a dictionary from Trigger enum values to localization key strings. It covers OnFeed, OnEaten, OnTurnBegin, OnHatched, PostAttemptedAscension and others, and OnUnscaledSpawn deliberately maps to string.Empty. OnBurnout has no entry, so any lookup for its display name probably either fails or falls back to nothing, and the trigger shows up unnamed. The fix is a single entry mapping OnBurnout to "Trigger_OnBurnout", following the existing "Trigger_" naming pattern. Mapping it to string.Empty like OnUnscaledSpawn would be wrong, because burnout is player-facing.

I still need to confirm that a "Trigger_OnBurnout" key exists in the localization data. If it does not, it has to be added there, or the label will render as a raw or missing key. A test should check that every player-visible Trigger value has a non-empty key in this dictionary, and that OnBurnout resolves to "Trigger_OnBurnout".